The SDK and test sources have accumulated fully qualified type names and stale or unused `using` directives. This makes the code noisy and inconsistent. The goal is a pure tidy-up: shorter names backed by proper imports and no dead imports, with no change in behaviour.

In `WindowsFingerprintProvider`, the machine-GUID lookup spells out `Microsoft.Win32.RegistryKey`, `RegistryHive` and `RegistryView` in full. The call ends up spread across two lines. I'm importing `Microsoft.Win32` at the top so the `OpenBaseKey` call fits on one line. It still opens LocalMachine with the 64-bit view, reads `SOFTWARE\Microsoft\Cryptography` and returns `MachineGuid` as a string, or null when it is missing.

The client file goes the other way. It imports `Microsoft.Win32` and some compression, HTTP JSON and interop namespaces it no longer appears to use, yet writes `System.ComponentModel.DataAnnotations.Required` in full. I'm dropping those imports, adding DataAnnotations and shortening the attributes. I'm also making `_clockSkew` readonly, since it is only assigned in the constructor. A test file drops an unused AspNetCore.Hosting import. The only risk is an ambiguous name once the imports change, so a clean build is the check. The existing tests should pass unchanged because nothing functional moves.